The comments in the read-back handler that refreshes the screens from a device reply no longer match what the code does. They speak of a "command log" where the code refreshes the command box. They claim that the "Read IMEI & Version" reply is logged with an empty tag. Several also give the wrong field positions for the GTGEO, GTMAI and GTHBM replies. Anyone checking a reply layout or a short-reply failure against these notes is misled. Please make the comments describe the current behaviour and field layouts correctly, without changing how replies are handled.

UpdateReadDataInner returns early for replies to "Private Command". For every other reply it casts the body to a string array and fills the matching settings screen inside a switch on the command. After the switch it calls UpdateCommandBox with the command head, a null, and either "" or "READ", depending on whether the last command was "Read IMEI & Version". When the body has at least two fields, it then stores body[0] as Program.Device_ProtocolVer and updates the status. Any parse or range exception is caught and passed to Program.WriteSystemLog. This work is purely about the comments. Execution stays exactly as it is.

The most widespread mistake is the word "log". The comments on the private-command guard, the try block, the default path, GTDAT, CREG, the short-body check and the catch all say the "command log" is refreshed or skipped. The call is UpdateCommandBox, though, so the thing being rebuilt is the command box. The only real logging here is WriteSystemLog in the catch. Calling both "log" makes it easy to believe a reply is written somewhere it isn't. I'll say "command box" everywhere the UpdateCommandBox path is meant. The comment above the IMEI branch claims the reply is "logged with an empty tag". As far as I can tell, UpdateCommandBox rebuilds the box from the fields just refreshed and does not use its third argument. I still want to confirm that in UpdateCommandBox before writing it down. If it holds, the accurate note is that the box is rebuilt from the refreshed fields, and the "" versus "READ" choice has no visible effect. I'll leave the branch in place rather than fold it, because this pass is documentation only.

Then the field positions. For GTGEO the comment gives five groups, 14 apart, starting at body[2] through body[58], and a minimum of 68 fields. That minimum only works out if the last four fields of each group go unread, since the last read in the final group is then body[67]. The "last two" wording contradicts the stated 68. For GTMAI the groups start at body[2], body[13] and body[24], and the skipped fields are body[7], [18] and [29]. Each of those sits at offset 5 within its group, which makes it the sixth field, not the fifth.

For GTHBM the comment suggests that all three speed bands follow the same pattern: a speed at body[5], body[9] and body[14], with brake and acceleration right after. The high band does read a speed at body[5] with its two values at body[6] and body[7]. But the low band reads only brake and acceleration, at body[14] and body[15], and has no speed field. I'll describe the high and medium bands as speed plus two values, and the low band as just the two. I'll check the medium-band assignments against body[9] onward while I'm there.

Edge cases only matter here in the sense that the comments have to state them correctly. A failure part way through a case leaves earlier fields updated. It also skips the command box and status, because control jumps to the catch. A body with fewer than two fields still gets the command box but no status update. Both facts stay as written, only with the corrected term.

No code paths change, so there is no new behaviour to test. A useful guard would pin down the layouts the comments now describe. One case would show that a GTGEO reply with exactly 68 fields parses, while one with fewer ends in the catch without touching the command box. Another would check that GTHBM's low-band controls come from body[14] and body[15].